Under Mono, the family picture slideshow and the large picture view break when the same picture is assigned to a PictureBox again while its first load is still running. The slideshow tick asks for the same file twice. Picture display should keep working without that failing.

Right now, after findIfPicExist fills findIfPicExistStr and the backslashes become the system separator, the code sets PicPicFam.ImageLocation unconditionally. It also sets PicBig.ImageLocation whenever PicBig is visible. Under Mono, PictureBox loads the image asynchronously. Assigning the same path while that load is in flight starts a second load of the same file, and Mono cannot handle that. The slideshow tick hits this because it asks for the same picture twice. The simplest fix is to assign ImageLocation only when the path actually differs from what the box already holds. I'm not adding locking or forcing synchronous loading, and the tests stop relying on WaitOnLoad.

The same guard belongs wherever PicBig's location is set. In the enlarge handler, the path also needs the separator replacement first. Otherwise the comparison compares a backslash path against a converted one and never matches. The tests should wait until the box's pending download finishes before reading its image. Then they should check that the slideshow cycles 1:8, 2:6, 1:8 and that BtnChangePic still rotates pictures.